In the scene-transition code of this singleton base class, `Awake` and the `OnFinishedLoading` coroutine both refer to the loading-overlay GameObject through a variable named `_obj`. The name says nothing about what the object is. Rename it in both places so readers can see at a glance that it is the "Loading" overlay. Behaviour must not change at all.

In `Awake`, the code looks up the "Loading" object with `GameObject.Find`. If it finds nothing, it returns early and leaves `Global_Manager.m_IsSceneChange` as it is. Otherwise it reverses and re-enables the `TweenAlpha` on the object's first child and registers a finish callback that destroys the object. It then clears the flag. In `OnFinishedLoading`, the code sets the flag, instantiates the "Prefabs/Loading" resource, breaks out if that returns null, names the object "Loading" and marks it `DontDestroyOnLoad`. Both places hold this overlay in a local called `_obj`, which is what makes the code harder to follow next to the other objects these methods handle, such as the tween and the static coroutine host.

I'll rename the local to `_loading` in both methods, keeping the project's underscore-prefix convention for locals. The anonymous delegate in `Awake` captures the variable, so the captured reference has to be renamed too, or it won't compile. Both locals are method-scoped, so nothing outside these two methods is affected. The string literals "Loading" and "Prefabs/Loading" stay exactly as they are, because `Find` and `Resources.Load` depend on them. A new test isn't needed. It should be enough to confirm that a scene change still fades out and destroys the overlay and still clears the flag.